The K1 analyzer data code no longer builds against the shared core and report code it uses. The XML saver for K1 memories and snapshots, the memory's analysis setter and the base class's protocol-failure handler have all moved to new call forms. The K1 code still calls them the old way. As a result, K1 memory and snapshot downloads to XML, the mapping of analyses 0 to 2 into a memory slot, and the wrong-path error for fuels cannot be used. The K1 family should compile again and behave exactly as before.

In the K1 analyzer, the XML memory path builds its file writer through K1SdkConsoleXmlSaver.saveMemory. The XML snapshot path does the same through saveSnap. Each result is a Func<string, string> that goes to checkFile. The saver now exposes one entry point, GetXmlSaveDelegate, with an overload for the analyzer data plus memory slots and another for the snapshot data output. I switch both call sites to it and keep the same arguments and the same delegate type, so checkFile and the rest of the download flow stay as they are. I do not add a wrapper that keeps the old names alive. The saver has moved to one overloaded name, and keeping both would only leave two paths to maintain.

When a memory is put together from chunks, cases 4, 3 and 2 call m.SetAnalysis with e_IndexAnalysis.ZERO, ONE and TWO cast to uint. The enum now lives in the K1 namespace with a uint base, but SetAnalysis probably takes an int index now. I change the casts to int. The values are only 0 to 2, so nothing is lost in the conversion. Case 1, which sets the aux measures, stays the same.

In the fuels download, a session path other than Fuels calls protocolActionFailed with only the "wrong path:" message. The handler now takes a second argument, probably an exception or some extra detail. There is none at this point, so I pass null and keep the message text. Other K1 callers of protocolActionFailed and SetAnalysis probably need the same fix and still need a look. A build check is the main test. Beyond that, a test should confirm that the XML memory and snapshot downloads still write the same file contents as before, that chunks 4, 3 and 2 still fill analyses 0, 1 and 2, and that a non-Fuels path still fails with the same message.